Copying a notebook profile should keep both its CPU and GPU sections and must not share any items with the source, whichever device the profile is for. Today the copy behaviour is only checked for notebook CPU profiles, so a notebook GPU profile can lose or share its sections without anyone noticing.

The copy test builds its source with ThrottlePluginSettings.Create("Source", true, false), so it only covers a notebook CPU profile. Its name also says nothing about sections. Initialize creates both the CPU and the GPU section for every notebook profile. The reading code, though, only read the CPU section when settings.IsCPU, so a notebook GPU profile lost its CPU section whenever it was read back. I'm fixing that read condition to isNB || settings.IsCPU. The missing-item path is also being changed so that defaults follow the same notebook rule as Initialize. Copy probably goes through that path, but I still need to check.

I'll turn the test into a theory over isCPU with both true and false, and rename it to state the notebook case. The body still edits source.CPUSettings.OverclockItems[2]. That is only valid if a notebook GPU profile really has CPUSettings, so the false case pins that down too. The test should check that the copy holds both sections and that none of its items is the same instance as a source item.